When the unit manager collects child tags into `TagArray`, one tag can end up listed several times. A new tag is added again for every existing entry it differs from. Each tag should appear exactly once, so any code that reads the collected tags sees a clean set.

Right now the second loop walks `TagArray` and compares each entry with `child.tag`. A match breaks out of the loop. Any entry that does not match leads to adding `child.tag`, updating the outer enumerator and yielding, and this happens inside the loop body. So a tag that is not yet present gets appended once for every differing entry that comes before a match. The code also grows `TagArray` while it is still enumerating it. If the enumerator reaches the newly appended copy, that copy matches and the loop stops. Either way the array ends up with duplicates.

The fix is to treat the loop as a pure membership test. I set a `found` flag on a match and break, and then, after the loop, add the tag, update the enumerator and yield once, but only if nothing matched. That also stops mutation during enumeration. When `TagArray` is empty, the loop body never runs, so the tag is added. The earlier add branch above this code still needs a look to confirm the two paths don't overlap. A test should feed children with repeated and distinct tags and check that each tag appears exactly once.